A designer re-creates a business part, such as a cabinet, from a group that has no elements, so its side and door are deleted. The part is then saved with the quote flags set. After the save, the server still seems to keep the deleted elements, and a fresh client that reads the area back probably sees them again. The server should hold the part with no elements, matching what the designer saved.

The client builds the byte delta for this save from a copy. It takes every current row of the part's table with an empty filter, sorted by m_item_tag, imports those rows into a new ExDataTable, and returns that new table's Delta. A table built only from current rows has no deleted rows and no changes, so its delta cannot carry deletions. The elements that ReCreate removed never reach the server. I will return bizPartTable.Delta instead, because the part's own table still tracks the deleted rows. I will keep the comment on the copy so it states why the copy is not used for the delta. Another option is to also copy the deleted rows, using a row-state filter, but that means rebuilding change tracking by hand. Whether the part table can hold pending changes from other parts still needs a look.

The test adds one cabinet to a new area and re-creates it from an element-less ProductGroup. It asserts that ElementCount is 0 and saves with SaveBizPart(area, true, false, false, cabinet). It then loads the project through a second client and pins down two things: the area still has exactly one part, and that part has zero elements.